When a mine explodes, the score feedback does not match what happened. The follow-up pass that clears balls at the ends of the neighbouring chains reports only that something was destroyed. It gives no count and no position, so those balls add nothing to the rechain tally and the feedback cannot be placed where they were. The spot used for Explode's own feedback also ignores the shooter ball, even when that ball is destroyed. I want every ball a mine destroys to count, and the feedback to appear at the average position of those balls.

Explode keeps a destroyedBalls counter and a destroyedBallsAvaragePosition vector. The vector is declared only after the shooter-ball branch, so a non-special shooter ball that is exploded and returned to WBallPool never adds its position. Later in the file, the function that returns true or false checks chain.Next.Value.First and chain.Value.Last. It destroys them with DestroyAfterTime and increments destroyedBalls, but it calls WRechainer.SomethingDestroyed(0, 0, 0, new Vector3()). Every count in that call is zero, so FillSums in the rechainer probably ignores it completely. The existing comment admits this.

The receiver divides a position by the count. It only gives a real average if the position passed is a sum. So I move the declaration of the accumulator above the shooter branch and add the shooter's position there, inside the !WBall.IsSpecial check. A special shooter is handled elsewhere and must not be counted. In the chain-end function, I add each destroyed ball's transform.position at the same point where destroyedBalls is incremented. Then I pass destroyedBalls as the special count, with the summed vector. I still need to check the loops that walk further along each chain. Any destroyedBalls++ in there needs a matching position add, or the average will drift toward the origin. I should also confirm that the shooter branch increments the count, since its position is now in the sum.

The rechainer has to change with this. FillSums currently overwrites poss[category] with the last position. Summing on the caller side only works if the receiver also sums, so poss must accumulate with +=. It also needs to be reset along with sums, otherwise positions carry over between rounds. The tutorial, gummy and bolt edits ship alongside this but are separate fixes.

A test should explode a mine next to chains whose end balls are destroyable. It should check that the special sum grows by the number destroyed, and that the computed score position equals the mean of those balls' positions. It should also check that a special shooter ball adds nothing, that a pass destroying no balls makes no report, and that a second round starts with zeroed positions.